The main control's designer code loads both image lists from serialized ImageListStreamer blobs in the form's resources. Where those blobs can't be deserialized, the control fails to construct, which also blocks the new UI tests. The control should construct and run without depending on those blobs.

Right now `InitializeComponent` sets `imageList1.ImageStream` and `imageListAGY.ImageStream` by casting `resources.GetObject(...)` to `ImageListStreamer`. Afterwards it calls `SetKeyName` by index. That second step only works if the stream already supplied images at those indices. If the binary-serialized streamer can't be read, constructing `cntMain` throws. Then nothing built on it can run, including the xunit tests that open the control inside a form or through the assembly entry point.

I want to keep the `SetKeyName` calls and everything else that indexes into these lists unchanged, so I'll fill each list with blank 16×16 bitmaps instead of reading the stream. That means 10 for `imageList1` and 5 for `imageListAGY`. I still need to check that these counts are at least as high as the highest key index each list uses, and that no code depends on the real pictures. The tests should then show that the control constructs and shows, with the `lblCurrentVersion` label and the `dudStick` up-down populated. Other images are probably still read through the `Properties.Resources` accessors.